Many WriteLog calls in the disaster-recovery code call ToString() on values that are already strings. The main culprit is exception messages, and the same thing happens with a few variables such as valuename. Elsewhere there are casts to a type the variable already has, like the FTP ListEntry casts inside foreach loops. All of this is noise. It draws analyzer warnings and makes the logging and error handling harder to read. I want these redundant conversions cleaned up across the project without changing what gets logged or how any method behaves.

Right now the catch blocks in this file build log lines by concatenating a fixed prefix with ex.Message.ToString() or e.Message.ToString(). Exception.Message is already a string, so that call just returns the same string. The same holds in processValueNames, where valuename is added to a DataTable row and then logged through valuename.ToString(). From the way it is concatenated with a path separator and passed to dt.Rows.Add, it is probably a string already. Nothing here is broken. The code is cluttered and analyzers flag it, and I want it gone so the real logic stands out.

The fix is to remove the redundant call and let concatenation take the string directly. I could swap to string interpolation or a formatted overload of WriteLog while I'm in there. That would touch the message construction far more than needed and make this a style change instead of a cleanup. So I keep the existing prefixes byte-for-byte, including the odd ones like "Error in DxStringEncrypt() - " inside what looks like a decrypt path and the duplicated "Error in WriteRegistry() - " in two methods. Fixing wording is a separate concern, and changing log text could break anyone grepping logs for those strings.

One edge case deserves care. ToString() on a null reference throws, while concatenating a null string yields the prefix alone. For Exception.Message that difference doesn't matter in practice. For valuename it changes behavior only if the value were null: before, the logging line would throw inside the bsDRLog branch, and now it would log an empty suffix. If anything, that is more forgiving, and I expect valuename never to be null there since it was just used to add a row. It is still worth confirming where valuename comes from and that it is a string and not some other type whose ToString output differs from implicit conversion. For a string the output is identical.

The same pattern appears across the other recovery files: the DoDisaster_Access, DoDisaster_SQL, DoServerDisaster variants, DecompressFile, ReadBaseInfo, ReadKeyFile and the process-kill handlers. Some of those use the two-argument WriteLog overload with a level, and the level argument stays as it is. The FTP listing loops cast CurrentFTPEntry to Dart.PowerTCP.Ftp.ListEntry even though the foreach variable is already declared as that type, so that cast goes too. I'll sweep for any remaining Message.ToString() occurrences elsewhere so the cleanup is consistent.

There is no new behavior to test. What a test or review should pin down is that log output is unchanged. For a thrown exception in, say, the latest-folder lookup or the OverrideDR.INI reader, the logged line should still read exactly "Error in retrieving latest folder, Error: " or "Error in reading OverrideDR.INI(). Err : " followed by the message. The reader should still return false on failure. A build with analyzers enabled should show the redundant-call warnings gone and no new ones.